Several natives for this i-appli misbehave. Text tables are keyed by string hashes that the game computed under Java, but lookups here use the host's own string hash. That value is not Java's and may not even stay the same from one run to the next, so lookups can miss. The save-data output native leaves an extra value on the operand stack after it returns. Map drawing only comes out right when the map is square. The goal is correct text lookup, a balanced stack after saving, and correct drawing for maps of any width and height.

Text lookup in this file works like this: build a string from a char array, trim it, and use ss.GetHashCode() as the key to match against the hash values stored in the game's tables. Those stored values come from Java's String.hashCode, which is h = 31*h + c over the characters with int overflow. .NET's GetHashCode uses a different algorithm, and on modern runtimes it is randomized per process, so it does not reliably match the table and can't be relied on between runs. I'll add a small static JavaHash helper that loops over the chars with wrapping int arithmetic and use it at both hashing sites here. Another file does the same trim-and-hash and gets the same fix. I prefer this to caching or adjusting the .NET hash because the table keys are fixed by Java's formula. A test should check known Java hashes, including an empty string (0) and a string long enough to overflow.

OutputSaveData pops the byte array but never pops the receiver. The native is evidently an instance method, so the receiver stays below the argument and is left on the stack. That throws off the caller's operand stack. I'll pop it after the array. It is worth checking the other natives in this file for the same gap.

In both map-drawing routines the loops run ys up to w and xs up to h, while the tile index is ys*w+xs, so ys is the row and xs the column. For a non-square map this reads past a row or misses tiles, and it can index outside data or mapData. I'll bound ys by h and xs by w. The index expressions already assume that layout and stay as they are. A square map renders the same as before. A rectangular one needs a test, for example that the last tile drawn is at (w-1, h-1) and that no index goes past w*h.